The alarm grids configure cells with bare integers for the cell kind (label, combo box, check box, check list) and for the alignment (left, centre). Readers cannot tell what these numbers mean. Shared named values are wanted so every dialog uses the same meaning and stays in step with BriveVan.

This helper class already holds one shared value, MAX_CAM, for code across the dialogs. The alarm-grid callers probably pass the _CONTROL and _ALIGNMENT codes of BriveVan.aofc and aovc as literal numbers. I will add public int constants next to MAX_CAM. The kinds are label 1, combo box 2, check box 3 and check list 5. The alignments are left 0 and centre 1. Code 4 is not used, so I will not invent a name for it; the values must match BriveVan exactly. I choose plain ints over an enum because the grid API takes ints, and an enum would force casts at every call.

The same file now also needs the button type under the name VstButtonV01, which is probably GalraRo.DorrezoButtonV01. A using alias keeps that name working without editing each reference. After that, I still need to switch the callers from literals to the constants. A test should check that each constant equals BriveVan's value and that the grids render the same as before.